When an order has an active preference with Id 2 (organizations of disabled people and the penitentiary system), the 2% cap on security size is applied to every active guarantee. Only the application (offer) security should be held to it, so other guarantee types stop raising false errors.

Right now the check looks for any non-deleted preference with PreferenceId 2. If one exists, it fails when any non-deleted guarantee on the order has Percent above 2. The error text itself says the limit concerns the size of the application security ("размер обеспечения заявки"). Other guarantee kinds, probably including contract performance security, can legitimately exceed 2%, yet they trip the same error. The fix is to also require GuaranteeType == GuaranteeTypes.OfferGuarantee in the guarantee predicate.

I could add a separate filter step or loop, but narrowing the existing FirstOrDefault predicate keeps the rule local and readable. The preference lookup, the exact threshold (strictly greater than 2, so exactly 2 passes), and the message stay as they are. Tests should cover a non-offer guarantee above 2 giving no error, an offer guarantee above 2 giving the error, a deleted offer guarantee being ignored, and no error without the preference.